The budget-entry test stops short of the budget printout. It checks that a note typed for 公1 on the 当初予算 is saved in B事業区分予算管理. It never checks that the 予算書印刷 report shows that note when the "print note" option is on. So a note can be stored and still be lost before it reaches print.

The F6 予算金額複写 check also expects a plain "copy A to B" confirmation. Copying onto the 前年度予算, which has an earlier BudGetID than 当初予算, should instead give the warning about copying into an earlier 補正予算.

Both behaviours should be pinned down.

Right now the test enters a note for 公1 on the 当初予算 and checks the stored 注記 row. It also checks that BCyuuki stays empty. Then it presses 予算金額複写 and expects two dialog messages. The first is built from the two budget names read out of B予算 (year 2025, each BudGetType) as "Xの金額をYに複写します", and the second is "処理が終了しました". The target budget here is the 前年度予算, BudgetID(-1), which has an earlier BudGetID than the source BudgetID(0). So the dialog that should come up is the warning "以前の補正予算に複写しようとしています。\r\n本当によろしいですか？". The expected message array needs to change to that, and the name lookup goes away.

For printing, I want the note to reach paper, not only the table. I will open the 予算書印刷 form through OpenFromMenu with c_BUDGET_PRINT. On it I pick report index 1 (損益) and segment 1. I set amount column 1 to the 当初予算 and column 2 to the 前年度予算, which has no date. Then I tick checkBoxPrintNote on the PL sub-control. These are private fields, so I use the existing Field helper. I call the non-public GetReport by reflection and pass the result with Preview(dialogs) to WorkbookTexts. The assertion is that some cell text contains "公1 の予算注記". Reading the workbook text is more direct than asserting on form state, and it catches a note that is dropped during report assembly.

The print-note checkbox state may be saved between runs, so I record its current value first. A finally block puts it back and closes and disposes the form, which keeps later tests and user settings untouched. Calling Application.DoEvents after setting the combos lets any change handlers finish before GetReport runs. Index 1 for the PL report is probably right from the combo's order, but it still needs a check against how the combo is filled.

In short, the test should pin three things. The note prints when the option is on and the PL report for 公1 is chosen. The copy onto an earlier budget raises the earlier-補正予算 warning and then the completion message. The copied amount 600000 for E1010 is then registered, as before.